When dragging items in a list view, the drop indicator and the drop itself are allowed whenever a target accepts drops above or below in general. The specific side the cursor is on is ignored. An item can therefore land above a target whose droppable extensions only permit it below, or the reverse. Drops should be accepted only on the side that the extensions actually allow.

Right now the drop check walks every dragged view model and asks IsTargetAllowDropAboveOrBelowByExtension. Judging by its name, that answers whether the target accepts an above-or-below drop at all, not which side. The position information is already in eventParams, but it goes unused here. So if one side is allowed, a drop on the other side is allowed too.

I'll keep the existing check and AND it with a side-aware check for each dragged item. eventParams gets cast to IListViewPositionParams. When IsCursorWithinUpperHalf is true, every droppable that ListViewDragDropService.GetListViewDroppables returns for the dragged item must agree to IsDroppableAbove. When IsCursorWithinLowerHalf is true, they must all agree to IsDroppableBelow. If neither half applies, this check passes and the extension check alone decides. With no droppables at all, All returns true, which keeps current behaviour.

The cast assumes this handler always receives list view position params. Callers probably guarantee that, but it needs a look. Tests should cover these cases:
- an above-only droppable is rejected in the lower half and accepted in the upper half;
- the mirror case for a below-only droppable;
- mixed droppables, where one refusal blocks the drop.